The I2C startup configuration form doesn't show the device's settings reliably. Its load routine isn't hooked to the form's Load event, so the settings may never be read. When they are reloaded, boxes whose bits are now clear stay checked. The checkboxes should always match the device's current values.

Right now the load routine reads 8 bytes with NCDLib.ReadBytesAPI and only ever sets CheckBox.Checked to True when a bit is set. A clear bit leaves the box as it was. On a fresh form the designer default probably hides this. On any reload, though, a box checked earlier stays checked even after the device reports that bit as clear, so the form lies about the stored configuration. Separately, StartupConfiguration_Load in the other partial class has no Handles clause. I'm adding Handles MyBase.Load so LoadDeviceSettings actually runs when the form opens. I also need to check that no AddHandler elsewhere attaches it as well, because with both it would run twice.

Rather than rewrite every line to Checked = ((E(0) And mask) = mask), I'll first clear every CheckBox in StartupOptionsGroup and then keep the existing set-bit lines. That's one small loop, and the per-bit mapping stays as it is. It depends on all the bit-mapped boxes living directly in StartupOptionsGroup.Controls. Nested ones would be skipped, and unrelated boxes there would be reset too, so I need to confirm which controls that group holds. If E is Nothing, the boxes are left as they are. A test should load settings with some bits set, then reload with those bits clear, and check that the boxes become unchecked.